When `Law_Linear.DownCast` (and the other generated `DownCast` wrappers) gets a handle that is not of the target type, it still returns a wrapper object. That object holds a null native pointer. Callers need a plain C# `null` instead, so a failed downcast can be checked idiomatically and does not later misbehave.

Right now `Law_Linear.DownCast` hands the raw result of `Law_Linear_DownCast` straight to the `Law_Linear(ptr, true)` constructor. The native side probably yields a zero pointer when the handle is not a `Law_Linear`. In that case the managed caller gets a non-null object wrapping nothing. An `is null` check can't detect the failure, and the first method call on that wrapper will likely fail in native code rather than with a clear managed error.

I'll store the P/Invoke result in a local `nint cPtr` and compare it against `System.IntPtr.Zero`. If it is zero I return `null`; otherwise I construct the wrapper as before. The pending-exception check runs afterward, unchanged. I'm keeping this a local guard and leaving the constructor alone, because a nullable return is the natural meaning of a cast. The same edit has to go into every other generated `DownCast`: `Law_S`, `TObj_Partition`, the `StepGeom` and `Geom2d` classes, and the rest. The signature and return type stay as they are. A test should downcast a handle of an unrelated type and assert `null`, then downcast one of the right type and assert that a usable object comes back.